Right now the shared base type for sketchbook parameter items only exposes its properties as read-only. Code that works with an item through that base type can read power, speed, position, text, font and the other settings, but cannot change them. It should be able to edit these values generically without knowing which concrete item type it has.

The abstract base in the Parameters namespace declares Power, Speed, Jogging, Reverse, Pause, BasePoint, Mirrored, X, Y, Text, Font, Pitch, Height, Aspect, Radius and Angle as abstract get-only properties. Callers holding the base type can read them, and ToSerializable and Bounds sit alongside. To change any of them, a caller has to cast to a concrete class, or the value is simply not changeable. The plan is to add an abstract setter to each of these properties so the contract covers writing too. Casting at every call site, or adding per-property setter methods, would spread the same knowledge around and miss the natural property syntax.

Adding abstract setters breaks every derived class until each override gains a setter. So I need to go through all the subclasses and implement set for all sixteen properties. Where a property means nothing for a given item, I need to decide whether the setter ignores the value or throws. Any validation or change notification the concrete getters depend on probably belongs in those setters. Tests should check that setting each property through the base reference changes what the getter returns, and what ToSerializable produces.